Several shared enums are moving to the project's E_-prefixed upper-case naming style, the one eCheckState.E_CHECKED already uses. This part-object serialization code still refers to the old member names of eErrorSign, eFloatingSymbol and eDisplayType. Those names no longer match the enum definitions, so the project will not build. The references need to use the new names, and behaviour must not change. The error-sign character mapping in both directions, the error-sign text, the floating-symbol text and the hex-display font-pointer condition must all give exactly the same results as today.

The file has three switch-based translators for the error sign. The first turns a byte character into an eErrorSign. It starts from Question, maps space, '#', '%', '$', '-', '@', '*', '!' and '+' to their members, leaves the quote, ampersand, apostrophe, brackets and comma as Question, and sends anything else to Question through the default. The second maps eErrorSign back to a byte and starts from '?'. The third maps it to a one-character string. Elsewhere in the file, eFloatingSymbol becomes a separator string. The font-pointer code adds the A to F hex entries when displayMode is non-zero, or when the display type is hex and the password check is not E_CHECKED.

All of this depends on enum member names that are being renamed to the E_ convention. The new names are E_QUESTION, E_SPACE, E_PERCENT, E_DOLLAR, E_MINUS, E_AT and E_PLUS for the error sign, E_COLON_SYMBOL and E_COMMA_SYMBOL for the floating symbol, and E_HEX_DISPLAY for the display type. Once the definitions change, every old reference here breaks the build. The same enums are already being updated in the numerical input and display dialog handlers and in the serialization helpers, so this file has to follow.

I am updating the references directly rather than keeping the old names as extra members with the same values. Duplicate-valued members would leave two spellings for every value. They would also probably cause trouble in these very switches, because two case labels with the same constant value are a compile error. Marking the old names obsolete would only delay the same work. A straight rename keeps each switch one-to-one and the control flow untouched: same initial values, same fall-through group for the unhandled characters, same defaults.

Not every member gets a new name in this pass. Pound, Asterisk and Exclamation in eErrorSign, and Dot, SemiColon and BackSlash in eFloatingSymbol, stay as they are in this file. The display dialog, though, already uses eFloatingSymbol.E_SEMICOLON_SYMBOL. So I still need to check the enum definitions and confirm whether SemiColon and the other untouched names still exist. If they have been renamed, these cases must follow as well. The input dialog also still assigns eDisplayType.Hexadecimal, which needs the same look. The underlying numeric values of the enums must not be reordered by the rename. Anything stored as an enum value rather than as a character would otherwise read back differently.

The other users of these enums have to move together with this file. The numerical input handler maps combo-box indices to eFloatingSymbol and checks eCurrentMode. The numerical display handler checks eDisplayType, eFloatingSymbol and eCurrentMode, and assigns eTextAlign. The serialization helper handles eEnableStatus, eDisplayType and eFloatingSymbol. A project-wide search for each old member name is the way to be sure none is left behind.

A test should do a round trip over every handled character: byte to eErrorSign and back, and eErrorSign to its string. It should assert that the unhandled characters and an arbitrary unknown byte both come out as E_QUESTION. For floating symbols, it should assert that E_COLON_SYMBOL and E_COMMA_SYMBOL give ":" and ",". For the font table, it should cover the hex display type with the password check on and off, with displayMode zero, so the A to F entries appear only when the check is unchecked.